The expiry date in the registry is moving to a slash-separated day/month/year form. Every screen that reads `Expire` to count the days left must still parse it. Otherwise the remaining-days figure can't be worked out, or the read fails outright, wherever the written and read formats disagree.

Here `Expire` is read from the registry and parsed with `DateTime.ParseExact` using "dd-MM-yyyy". Today is formatted and re-parsed with that same dash pattern, so the time of day drops out and `TotalDays` comes out whole. The code that writes the value now produces "dd/MM/yyyy" for both `Install` and `Expire`. Because `ParseExact` is strict, a dash pattern meeting a slash value probably throws a `FormatException`. So in this file both `Expire` parses, the one under the `Trial` branch and the later one, have to switch to "dd/MM/yyyy". The same goes for every other reader of `Expire`.

I leave today's round-trip on "dd-MM-yyyy". It only strips the time, and both ends use the same pattern, so it stays consistent. I rewrite the comment so it no longer says today uses "the same pattern as Expire".

One edge case: with a null provider, "/" stands for the current culture's date separator, both when writing and when parsing. Values written under one culture and read under another may therefore not match, and that still needs a look. Values already stored with dashes will probably stop parsing too.

A test should check two things. An expiry written three days ahead should yield `TotalDays` of 3, and a stored value should round-trip between writer and reader.